Three related faults show up when queries run against a NeoContext. First, a query that calls the context's generic GetTable<T>() is not reliably rewritten to the backend's matching getter, because the backend has more than one method with that name. Second, a query whose result is null, such as FirstOrDefault over an empty table, fails instead of returning null. Third, disposing a context that runs a query thread leaves async queries still in the queue waiting for ever. All three should behave predictably: correct overload, a null result, and cancelled pending tasks.

The visitor that moves context method calls onto the backend caches its lookups in _methodMap, keyed by method name. It resolves each name with a single _backendType.GetMethod call. DataContext has several GetTable overloads, so a lookup by name alone probably throws an ambiguous match or lands on the wrong one. Whatever it returns is then cached for every later call with that name. I want the key to be the called MethodInfo itself. The match should filter backend methods by name and generic arity, close generic definitions with the call's generic arguments, and then require identical parameter types. A null result still gets cached, so a method the backend lacks is not searched for again. A simpler fix would be to pass parameter types to GetMethod, but that cannot handle generic method definitions like GetTable<T>.

On the query service side, SerializeEntity builds XML for the result without checking for null. A FirstOrDefault that finds no row therefore breaks. Returning null early is the smallest fix, and ExecuteQuery then passes the null back to the caller.

For the query thread, disposal stops the loop and joins it, calling Abort if Join(1000) times out. Work items still in PendingWorkItems are never completed, so their tasks hang. After the thread is gone I will call TrySetCanceled on each remaining item's TaskSource. It has to be TrySet, because an item could already be finished. There is a second gap. The loop condition takes an item first and only then checks Running, so an item taken after the quit flag is set is simply dropped. Checking Running before TryTake leaves that item in the queue, where disposal cancels it.

The tests should pin each fault down. The first pulls _visitor by reflection, visits a call to NeoContext.GetTable<Item>(), compiles the result and checks that it yields an IQueryable<Item>. The second clears the backend rows and sends a FirstOrDefault call element, expecting null. The third starts a query thread and blocks it with a slow predicate that signals when it begins. It then queues two more queries, disposes the context, and asserts within a bounded delay that the queued tasks end up cancelled.